Both the village and the cave scenes repeat the same steps to bring the first-play tutorial back for a tribe that has not finished it. If the two copies drift apart, the tutorial would resume differently depending on the scene. The aim is one shared path that resumes it the same way in both scenes and does nothing once the tutorial is over.

Today SLGgameManager and PvEcaveScene each check missionCenter.isTutorialFinished(). When it is false, each loads the "PvE/Tutorial/TutorialTutor" prefab from Resources, instantiates it, calls initialize() and starts the start() coroutine on the tutor. SLGgameManager keeps the tutor in its tutorialTutor field. The cave scene discards it. The duplication is the real problem: any change to the setup has to be made twice.

I'll add a static factory on TutorialTutor that does the finished check, loads, initializes, starts the coroutine and returns the tutor. It returns null when the tutorial has ended. A null return means SLGgameManager can simply assign the result to its field, and its null state stays the same as before when the tutorial is finished. A static method on the class fits better than a shared helper in one of the scenes because the tutor owns its own setup. Both call sites collapse to one line.

I should check that whatever reads tutorialTutor still handles null. A test should cover two cases: the tutorial finished, where the method returns null and nothing is instantiated, and the tutorial unfinished, where an initialized tutor is returned with its coroutine running.